Heads-up tournament hands are not matched to their tournament description on import. When a description for a 2-max game is flagged as heads-up, the import never links the hands to it. Hands from heads-up sit-and-gos should match their heads-up description, so the saved tournament gets the right flags and speed.

The description matcher checks limit, game and table size, then compares des.Flags with an expected flag. That flag is SpinAndGo when SeatType.MaxPlayers is 3 and None in every other case. The table-size check just before it requires TableSize to equal MaxPlayers. So a 2-max description flagged HeadsUp fails the flags test, and its hands never pick it up. The fix is to expect HeadsUp in the non-3-max branch instead of None. Reworking the nesting or using bit-flag checks would be more than this needs.

This also changes other table sizes: descriptions for 6- or 9-max games flagged None will stop matching here. I need to check whether they go through this path at all, or whether that case needs its own branch. A second helper has the same condition, and it needs the same change.

A test should seed a 2-max HeadsUp SuperTurbo description and import a PokerStars heads-up hand history. It should then assert that the saved tournament carries the HeadsUp flag, the SuperTurbo speed, and the expected hand count and chip result.